The welcome screen in the main form still names its controls after the old product prefix "PELBEDOR": the welcome panel, its header and footer panels, the features label, the introduction label, the cloud-backup image and the next button. The visible text already says "Introducing AOSBOX", so the designer names no longer match the product. Anyone working in the designer or the code-behind has to map the old names to the current branding. The wanted outcome is that these controls carry names that follow the AOS branding, with no change to layout, text, images or behaviour.

Right now the designer code builds a welcome panel, pnlPELBEDORWelcomeScreen, at location (289, 107). Its size, minimum size and maximum size are all fixed at 850 by 650, its TabIndex is 85 and it starts hidden. It holds the feature labels and images, the pnlFeatures strip with lblFeaturesPELBEDOR, the ImgPELBEDORCloudBackup picture, a dark header panel containing lblIntroducingPELBEDOR, and a footer panel containing btnWelcomePELBEDORNext. The header label already reads "Introducing AOSBOX", so only the identifiers carry the old name. This is a naming problem, not a behaviour problem.

I rename each PELBEDOR identifier to use AOS: pnlAOSWelcomeScreen, lblFeaturesAOS, ImgAOSCloudBackup, pnlWelcomeAOSHeader, lblIntroducingAOS, pnlWelcomeAOSFooter and btnWelcomeAOSNext. I change the comment headers and the Name string properties the same way, so that the designer and any code that looks controls up by Name see the new names. Every property value stays as it is: colours, fonts, locations, sizes, tab indexes, text, Visible and TabStop.

One thing I deliberately leave alone is the resource key for the cloud-backup image. The call to resources.GetObject still uses "ImgPELBEDORCloudBackup.Image". The image data lives in the form's .resx file under that key. Renaming the key in code alone would make GetObject return null, and the picture would disappear. I could rename the entry in the .resx as well, but keeping the old key is the smaller change for now. I should remember that the designer may rewrite this key the next time it serializes the form.

Renaming the fields here means other places must follow. That includes the field declarations further down this designer file, which I rename to match. Any code-behind that references these controls, such as click handlers, show/hide logic for the welcome panel, or other places that read label text, needs the same update. The next button's own setup block and its event hookup probably sit elsewhere in this file and need the rename too, along with the handler method name if it carries the prefix. I still need to search the whole project for "PELBEDOR" to find string-based lookups such as Controls.Find or Name comparisons. Those would not fail to compile; they would simply stop matching at runtime.

I considered renaming through the designer's property grid instead. That would rewrite references automatically, but it can also reorder or reserialize unrelated parts of the form. A targeted text rename keeps the layout and ordering exactly as they are. The compiler then tells me if any field reference was missed, which is the main risk of doing it by hand.

For verification, the project must build with no remaining references to the old field names. The form should open in the designer without errors. At runtime the welcome panel should appear with the cloud-backup image loaded, which confirms the resource key still resolves. The header should read "Introducing AOSBOX" and the next button should still move the flow forward. If there are UI tests that look up controls by name, they should be updated to the AOS names and should pass.